The GameController script, along with a few nearby scripts, carries small readability and tidiness problems. Locals named "temp" hold a plus-tool button in one place and a world-space point in another. unityToUIPosition computes a value it never uses. The bomb handler declares its square array on one line and assigns it on the next. Readers have to work out what each of these means, and the compiler warns about the unused local. The wanted outcome is clearer local names, no dead code and tighter declarations. Runtime behaviour must stay exactly the same.

The GameController builds plus-tool buttons in two loops. One covers level-defined plus targets and the other counts down from maxPlusValue-1. Each loop creates a child with NGUITools.AddChild, suffixes its name with k, wires the PlusDrag component's gameController and calls SetValue. Both store the new GameObject in a local called "temp". The screen-to-local conversion near the end of the class also uses "temp", this time for a Vector3 returned by cameraNGUI.ViewportToWorldPoint. That makes two unrelated things share one meaningless name in the same class. I want the names to say what they hold, so I'll use plusTool for the button and target for the world point that gets passed to InverseTransformPoint.

In unityToUIPosition, deltaHeight is computed from uiRoot.manualHeight divided by nguiCamera.pixelHeight and then never read. The function goes straight to a viewport point. Deleting that line, and the blank line after it, drops a compiler warning and removes the false hint that a height ratio feeds into the result. The expression only reads properties, so removing it should not change behaviour. I'll double-check that neither getter has side effects I rely on.

The bomb path, which only runs when numOfSquare > 1, declares Square[] squareArray on one line and assigns GetComponentsInChildren<Square>(true) on the next. Folding that into a single declaration named squares is shorter. The foreach then iterates squares, with squareElement unchanged. I'll keep the existing comment about never clearing the board completely as it is.

This is a naming sweep, so the same kind of cleanup probably makes sense in related scripts. Candidates are the redundant SpriteRenderer cast in Square.SetValue, the xMLPath field spelling in Global, a clearer languageFolder local in XTools, the redundant float cast on the divisor in MenuTopBar (the numerator is still cast, so the division stays floating point), and the "temp" loop variable in TaskDesc. I'm choosing renames over deeper restructuring, such as pulling the duplicated plus-button creation into a helper, because that would be a behavioural refactor. It deserves its own review, and this pass should stay mechanically verifiable. Each local rename is confined to a single scope, so there is no risk of shadowing. For the private field in Global, I need to make sure every reference within that class is updated.

Nothing observable should change, so a test should pin down that existing behaviour. For a level with plus targets, the plus table should still get the same number of children, the same name suffixes and the same PlusDrag values. The bomb should still refuse to act with one square on the board. unityToUIPosition and the screen-to-local helper should return identical coordinates for sample inputs. Beyond that, a clean compile with the unused-variable warning gone is the main check.